Several test classes each carry their own small helper that makes a data folder through Play.DataFolder and then writes a prefs.json into it: Prefs in the menu tests, TutorialSeen in the result and service tests, Data in the play-job tests, and inline file writes in the start tests. They are all the same few lines copied around, and most of them only ever write the "tutorial seen" preference. The shared test support should let a test state the prefs and the store contents when it asks for a data folder, so the copies and their System.IO imports can go.

Today Play.DataFolder takes at most one piece of JSON, and it is store JSON: the coin-machine test in the menu tests passes "{\"currency_coin\":300}" as its only argument, and the TutorialSeen helpers forward their storeJson into it. Any prefs have to be written afterwards with File.WriteAllText into prefs.json inside the returned folder. Because of that, MenuTests has a private Prefs(json), ResultTests and ServiceTests each have an identical TutorialSeen(storeJson), PlayJobs has Data(prefsJson, storeJson) defaulting prefs to the tutorial flag, and StartTests writes the file inline. That is four variants of the same thing.

The cleanest fix is to let Play.DataFolder itself accept the prefs JSON first and the store JSON second, with both optional, and to give the "{\"tutorial\":1}" string a shared name on Play, since almost every play test needs the tutorial marked as seen so that Play.ToPlay lands in a running game. I would rather put prefs first than add a second method, because PlayJobs already uses that order in Data and the call sites then read naturally: DataFolder(TutorialSeen), DataFolder(TutorialSeen, store), DataFolder(week). I am not keeping a TutorialSeen() helper that hides the prefs, because two tests, SaveMeSpendsPotionsUntilTooFewThenTheTimerEndsTheRun and the objectives test in the menu tests, need extra prefs next to the tutorial flag, and a single method with two JSON arguments covers that case without a third variant.

The risky part is reordering the parameters. Any existing one-argument call that meant store JSON would quietly turn into prefs JSON and still compile. In the menu tests that is the spinning slot test, so it has to become DataFolder(null, "{\"currency_coin\":300}"). Otherwise the coins would be written to the wrong file and the upgrade assertions would fail in confusing ways. I need to search every other caller of DataFolder across the test project for a single string argument and decide which file it belongs in. Calls with no arguments, such as the one in ServiceTests that only wants a scratch folder for graph.json, should keep working unchanged, so a null prefs argument has to mean "write no prefs.json at all" rather than writing an empty file.

Inside DataFolder I will write prefs.json only when prefs is non-null, in the same place and under the same name the helpers used, so the game sees exactly what it saw before. Once that is in place, the private helpers and the "using System.IO" lines in MenuTests, StartTests and ResultTests can go. PlayJobs still has other usings, and ServiceTests still needs Path and File for its graph file, so those imports stay. The Saves helper in PlayJobs is unrelated and stays.

The rating-prompt test builds a fresh folder for each of its four runs, and it should keep doing that. Each run rewrites prefs, so sharing one folder would make the "later" and "never" runs start from whatever the previous run saved. Writing DataFolder(week) each time keeps that isolation.

No new behaviour is under test, so I will not add new assertions. The existing suite has to pass unchanged: the tutorial-skipping play tests, the rating prompt's three buttons, the objectives page reading ActiveObjectives, and above all the coin test. That test is the one that proves the store argument still reaches the store file after the reorder. If it still shows the upgrade state with 300 coins, the argument order is right.